The out-of-range branches in the thirteen-item editable tuple's indexed get and set paths pass their bound values to the argument exceptions through redundant `(int)` casts. The bounds are already `int`, so the casts add noise and may trip redundant-cast analyzers. The throw statements should be cleaned up with no change in behaviour.

In both the getter and the setter, the default case of the switch on `index` throws `CoreArgumentValueTooLowException` with a lower bound of 0 when `index < 00000`. Otherwise it throws `CoreArgumentValueTooHighException` with `_itemCount - 1` as the upper bound. The lower bound and `_itemCount` are each wrapped in `(int)`. The literal 0 is already an int, and since the comment treats `_itemCount - 1` as 12 for thirteen items, `_itemCount` is probably an int too, which makes the cast a no-op. I am dropping the casts and keeping the arguments and their order. If `_itemCount` had another type, overload resolution on the exception constructors could pick a different overload. I need to check the field's declaration and the constructor overloads before I rely on this.

The `00000` literal is odd but equals zero, and I am leaving it alone. Tests should pin down what the comment states. A negative index should report a lower bound of 0, and an index of 13 should report 12, for both reading and writing. The other tuple arities probably carry the same casts and should get the same cleanup.